When the configurator is launched with a mistyped or unknown command-line command, startup fails and the program does not come up. The user should instead be told what went wrong, and the program should then start normally without a command, so a typo does not block using the configurator.

Right now the application startup builds a StartUp with the ApplyBrand instance it registered in the container and calls SetStartUp(e) in one step. When the arguments don't match a command, ManyConsole raises ConsoleHelpAsException. Nothing here catches it, so it escapes startup and the program probably dies before LogCleanup and the shared resources are set up. A wrong argument should never keep someone out of the configurator.

I'll keep the StartUp in a local, wrap SetStartUp(e) in a try, and catch only ConsoleHelpAsException. The catch shows exception.Message in a MessageBox, since ManyConsole puts the help text there, and then calls the parameterless SetStartUp() for the default start. Catching every exception would hide real startup faults, so I'm not doing that. Reusing the same instance means the default start fills in the same ApplyBrand the container gives out. That default start also has to register the brand's texts, including the English fallback, and that is worth covering in a test.